The jump-link code in CompanionAI uses a terse "jl" prefix for all of its state and tuning values: jlActive, jlSession, jlNote, jlTakeoff, jlHome*, JlArriveMeters, JlRefusedSeconds, JlBackOffsets and the rest. The short form is hard to read and easy to mistake for something else, and it does not match the spelled-out names used elsewhere, such as JumpLinkPlan and JumpLinkCandidate. I want these names spelled out across every partial file, including the comments that mention them. Behaviour must not change at all.

The jump-link logic lives in several partial files of CompanionAI. The methods already have descriptive names: JumpLinkPlan, JumpLinkCandidate, JumpLinkStart, JumpLinkDrop, JumpLinkFail and JumpLinkNoteFor. The fields and constants they share are abbreviated to "jl" and "Jl", for example jlActive, jlSession, jlUntil, jlGoal, jlTakeoff, jlNoteGoal, jlNoteUntil, jlHome, jlHomeTakeoff, jlHomeBack, jlHomeDir, jlPath and jlNextPlanAt, and the constants JlArriveMeters, JlEndAtGoalMeters, JlMaxTakeoffMeters, JlRefusedSeconds and JlBackOffsets. A reader has to map "jl" to "jump link" in their head. Nothing is broken. This is purely a naming and readability problem.

The fix is a mechanical rename: every jl* field becomes jumpLink*, and every Jl* constant becomes JumpLink*. I keep the suffixes as they are (Active, Session, Until, Note, NoteGoal, Home, HomeBack and so on) so each name still lines up with the old one, and a reviewer can check the mapping at a glance. I could have grouped the state into a nested struct or class, which the spread of related fields might suggest. That would change how the state is reset and copied, for example in the exception handler that clears both the active and session flags, and it would turn a no-op into a real refactor. A plain rename keeps the risk close to zero.

Comments need the same treatment, because they name the members. The summary on JumpLinkCandidate talks about "the jl* link state". The comment on arrival refers to JlArriveMeters. The partial-end rule names JlEndAtGoalMeters and JlMaxTakeoffMeters. The refusal comment names JlRefusedSeconds. Another comment says a tired or wet wait pushes jlUntil. All of these should use the new names so a grep for the old prefix comes back empty.

Several files must change together. The fields are declared in one partial, and so is JumpLinkBackOffsets. They are read in the planning and tick code here and written in JumpLinkCandidate. Other partials probably touch them too, such as the start, flight-ended, same-wall and way-back helpers, and those still need a check. Because C# partials share one class, a missed rename fails at compile time rather than silently, which is reassuring. Still, I'll search for "jl" with a case-sensitive word-start pattern to catch any stragglers in strings or comments. I need to be careful not to touch diagnostic text such as "jump-link" and "jump-link-home". Those are record keys and must stay the same.

There are edge cases worth checking after the rename. The logic must stay identical. Arrival still needs the takeoff within JumpLinkArriveMeters horizontally and within 1.2 m of height. A refusal still blocks replanning for goals within 3 m until the refusal time. JumpLinkNoteFor still reports only within 3 m and for up to 30 s after the note's time. When the verdict is NothingSolid, the goal and time are still stored but the note text stays empty. The replan throttle of 2 s and the 25 s link deadline are also unchanged. A rename that collides with an existing member, for example a field jumpLinkNote clashing with the method JumpLinkNote, would be a problem. Case sensitivity keeps them apart in C#, but the pair is worth a second look for readability.

There is no behaviour to test beyond "it builds and acts the same". If jump-link tests exist, they should pass untouched. What matters is that the throttle, the refusal window, the arrival check and the fault path that clears both flags all behave exactly as before. A quick in-game run over a wall, plus a check of the diagnostic lines, would confirm the rename is a no-op.